Several battle tests repeat the same steps to get into a fight: log in, set up the stage 1-4 formation, press enter, click through the scout plot, and wait for two enemies. When that flow changes, every copy has to be edited. The tests should share one entry path.

This reborn test logs in with troops08/secret8 and calls EnterFormation(1, 4, "000_8002", "001_8005"). It then clicks EnterBtn, waits until "show PlotManager" contains "Scout", clicks PlotManager twice, and waits for EnemyItemManager.m_Instence._enemyObj.Count to reach 2. The subtypes test's private Fight helper runs exactly the same sequence with subtypes10/secret10. The only differences are the account and the team, so I'm taking a single BattleTests.Fight(game, user, password, params team) as the shared entry point.

The subtypes helper keeps its signature and becomes a one-line forwarder. That way its callers don't change. Here I call BattleTests.Fight directly, because this test needs nothing extra. Since the team is params, the two hero IDs pass through unchanged. I still need to check that BattleTests.Fight really does the same steps, including waiting for two enemies. Everything after it, the ChangeHPByHeroNo calls and the use of mReborn, assumes the wave is already spawned. The test should still reach the reborn window exactly as before.